The GUI scripts for kill effects, hit scores, kill items, the DFC indicator, the fighting HUD and hit effects are written in a stilted style. They use `base.transform` and `base.gameObject` where plain member access is normal, and they call `SetActive(value: true)` with a named argument. This makes them noisy and unlike ordinary Unity code. The wanted result is idiomatic, easier-to-read scripts that behave exactly as they do today.

GUIKillEffect reaches its own Transform and GameObject through `base.` in three places. In `Start` it reads the start position into `InitLocal`. In `Show` and `Update` it toggles the object. In `Update` it sets the random jitter on `localPosition` and then lerps it back toward `InitLocal`. None of these classes declares its own `transform` or `gameObject` member, as far as I can tell, so `base.transform` and `transform` resolve to the same inherited MonoBehaviour property. The same holds for `gameObject`. Dropping `base.` is therefore purely cosmetic. The named `value:` argument on `SetActive` is also cosmetic, because positional and named arguments bind identically. I will do a plain textual cleanup and not cache the transform in a field. Caching would change structure and timing, and it goes beyond a readability pass.

The same cleanup applies across GUIHitScore, GUIKillItem, GUIDFC, GUIFightingHUD, GUIHitEffect and GUIHitmanager. That includes the `Instantiate(..., base.transform)` parent argument and the `SetActive` calls on other objects. I have to leave the logic alone. That means the `progress > 1f` check that still evaluates curves on the frame it deactivates, the `Random.Range(0, 3) == 2` gating, and the lerp factors. Behaviour should be identical, so a quick play-through of kill and hit pop-ups and the HUD target icons is enough to confirm it.